Enum name parsing treats any spelling with an underscore as if it had an ordinal prefix, so an input like "Deleted" can be matched to a member such as "Not_Deleted". Only numeric prefixes like "08_InProgress" should be strippable. Also, each part of a comma-separated flags list should resolve exactly as the same text would on its own.

WithoutPrefix cuts everything up to the first underscore whenever that underscore is neither first nor last. The prefix matcher then treats "Not_Deleted" as having the short form "Deleted", so a lookup for "Deleted" can land on the wrong member or turn ambiguous. The comment already says the form is meant for ordinal prefixes. So I am tightening the condition: the characters before the first underscore must all be ASCII digits. Because i > 0, there is at least one. "_X" and "X_" still give null. "08_InProgress" still gives "InProgress". Word prefixes and mixed ones like "8a_X" no longer qualify. I want char.IsAsciiDigit and not char.IsDigit, so that digits from other scripts don't count. Name.Take needs LINQ in scope, which I should check.

In the flags loop, each part goes to ResolveName after a Trim. A single name probably goes through Compute, so the two paths can drift apart. Sending each part through Compute, untrimmed, probably fixes that, but I need to confirm that Compute trims and does the same per-part work.

Tests should pin down that "Deleted" no longer matches "Not_Deleted", that "InProgress" still finds "08_InProgress", and that a list part with spaces resolves the same as the single name.